At startup the parsed command-line arguments are stored in a process-wide static, `Global.CommandParameters`, although they are only needed during startup. I want them kept local to startup and that piece of global state removed. The start timeout, developer mode and file-to-load options must behave exactly as they do today.

Today the startup handler parses `e.Args` with `CommandParameters.Create` and stores the result in `Global.CommandParameters`. It then reads that static four times. A positive `AppStartTimeout` sleeps the UI thread for that many seconds. `IsDevMode` is copied into `AlbeDor.Global.Helper.IsDevelopingMode`. `LoadFilePath` is passed to the `Bootstrapper`. All of these reads happen in this method, so a local variable is enough. Before dropping the static I still need to search the project for any other reader and move each one to an explicit value.

The full `AlbeDor.Global.Helper` qualification suggests that inside `AlbeDor.Main` the bare name `Global` currently resolves to a different type, probably the one that holds `CommandParameters`. Once that holder goes away, `Global.Helper` should resolve directly. I can then shorten the qualified name here and in the container registration that passes `Helper.ApplicationName` to `RegisterCdnUpdateService`. The order must stay the same: the sleep and the developer-mode flag still come before the NLog configuration and the bootstrapper. A check should confirm that launching with arguments still honours the timeout, developer mode and the load path, and that the solution builds with no remaining reference to the removed static.